The test HTTP client for the web server has helpers for GET and for the logon form, but nothing for sending a file's contents. The browser does this after an item form asks for an upload. Without it, the field-editing tests cannot drive file attachments end to end the way a real browser would.

WaspClient already wraps a general Request(method, path, body, contentType, status) routine. Its helpers either return the body, as the GET helper does, or return the status and fill the body through a ByRef parameter, as Logon does. The file-attachment tests need a second step. After the form's upload control asks for a file, the browser posts the raw bytes to /upload with a fileref query naming the server-side file. I add a small method that does just that POST. Its body is application/octet-stream and it returns only the status, because the tests probably check the outcome through the form or the stored item rather than the reply body.

The server name can hold spaces or reserved characters, so I escape it with Uri.EscapeDataString. I keep the method apart from Request instead of having each test build the URL, so that the query shape lives in one place. A test should pin down that an uploaded file then shows up as the item's attachment once the form is saved.